The CATSDLIAwaitAdapter partial class does not compile. Several members, including SetProdByCustomer and TxnPlanGenLongRebalance, are defined in more than one partial file. The SetProdWeight that callers use is a thin wrapper around a GetProdCalculationWeight helper that does not exist. Each adapter member should have exactly one compiled definition, and SetProdWeight should be a working call, so the adapter builds again.

CATSDLIAwaitAdapter is spread over many partial files, and several of them declare the same static methods. This file has full bodies for SetProdByCustomer and TxnPlanGenLongRebalance, and another partial file also provides both. There is a second problem with the weight calls. The file that callers rely on routes GetCalculationWeight, GetProdComponentWeight and SetProdWeight through GetProdCalculationWeight, and that helper is defined nowhere. Meanwhile this file holds a complete implementation of the set-weight call, but under the name SvcMarginProductProdSetProdWeight. That name reads like the service constant it sends, not like the method callers expect.

I don't want to delete bodies outright. I plan to fence the duplicated members behind a compilation symbol that is never defined, with a short note on which file builds each one, so exactly one definition compiles. In this file, that means fencing SetProdByCustomer and TxnPlanGenLongRebalance. I also rename SvcMarginProductProdSetProdWeight to SetProdWeight and fence the broken wrapper, so the real implementation takes the public name. The same treatment goes to the duplicated GetClientSloSellbuy, GetProdByDist and related members in the other partial files. Any caller that still uses the old long name needs a look. A full build is the main test. Beyond that, SetProdWeight should keep returning a non-null list on every path, because its retVal starts as an empty list.